UI tests sometimes hang when one form hides and another is shown. The window manager can leave the newly shown form inactive, so the wait for it never finishes. Waits should get past this the way a user would, by tapping the form. Tests should also be able to wait on the same form for a further condition.

Right now Wait(Form f) runs Pump until Shown(f) is true and XplatUI.GetActive, reached by reflection, returns f.Handle. Under Mono, Form.ActiveForm is often null, which is why GetActive is used. The trouble is that when a form is shown while another hides, the window manager can leave it inactive. Nothing activates it, so the pump waits until it gives up. The test code also has a separate Up helper, which probably does a similar wait and then checks its own condition. I want one Wait that does both.

So I split the work. First I pump until Shown(f). Then I pump until the form is active and, if a done condition is passed, until it holds. If the form is still inactive after 300 ms, I call f.Activate(), as a user's tap would. I repeat that every 500 ms, rather than on every pump tick, so activation requests don't pile up. done defaults to null, so current callers behave as before. Tests should check that the Up call sites still pass when switched to Ui.Wait with their conditions, including plain () => true.